In the FAT volume reader, a few names make the code harder to read than it should be. The helper that turns a directory entry's packed date and time words into a DateTime has a name that does not say what it decodes. The short 8.3 name parser uses single-letter locals for the base name and the extension. I'd like these renamed so their intent is obvious to the next person working on directory parsing. Behaviour must stay exactly the same: only readability is in scope.

Right now, while enumerating directory entries, the reader takes the 16-bit date at offset 24 and the low half of the 32-bit value read at offset 22 and passes both to DateFromSetWord. The helper then unpacks the day from the low five bits and the month from the next four bits of the date word. That is the standard DOS date/time encoding, but the name "SetWord" suggests something else entirely. So I'll rename it DateFromDosDateTime and update its only call site in the enumerator. Since the method is private static, it probably has no other callers, but I'll search the file to confirm before renaming.

In the short-name parser, b and e hold the trimmed 8-character base and 3-character extension. They are lowercased when flag bits 0x08 and 0x10 at offset 12 are set, and joined with a dot only when the extension is non-empty. I'll rename them baseName and extension. I'm not touching the 0x05-to-0xE5 escape, the Latin1 decoding, or the trimming. I also want to avoid reshaping the logic, for example by merging the lowercase checks, because this is meant to be a pure rename with no risk.

No other files need changes. Nothing about the output changes, so existing tests should keep passing unchanged. Still, it's worth confirming that a test pins down the short-name lowercase flags and an empty extension, and that a known DOS timestamp decodes to the expected date and time. That way the rename is checked against behaviour rather than just assumed to preserve it.